When the user picks the filesystem root (for example "/") as the Valheim folder, the launcher fails with an unexpected exception. It should treat that pick as an invalid folder, show the usual "valheim-folder-invalid" error, and let the user choose again.

CheckBuild takes the full path of gamePath and trims trailing separators. For "/" that leaves an empty string. Path.GetDirectoryName on an empty string probably throws an ArgumentException on the runtimes we target, so the check crashes before it reaches the null checks. Those checks would otherwise fall through to Errors.Make("valheim-folder-invalid"). I add a guard: an empty folder yields a null common, and the existing chain then reports the folder as invalid. I prefer this to wrapping the call in a catch, because it keeps every invalid pick on one code path and does not hide unrelated failures. A Windows drive root trims to something like "C:", which is not empty, so it keeps taking the existing route. I think GetDirectoryName probably returns null there, but I should confirm that.

The ChooseInstall test should add Path.GetPathRoot(pack.Game) to the queued picks. It should then expect one extra "valheim-folder-invalid" before the valid folder is finally chosen. Separately, LauncherWindow.UI should rethrow the inner exception, because Mono wraps exceptions thrown under Invoke, and a LauncherException raised from a dialog would otherwise arrive wrapped.